Each chapter's test class carries its own copy of the same in-process harness: making an unlocked profile, running the title and map in this process, striking down foes, and checking a victory. The copies have drifted. Chapter 1 waits a fixed time for the victory screen and Chapter 3 polls for it. Chapters 1 and 3 assume a live hero and a clean enemy list, and Chapter 2 fells foes with no attacker at all. I want one shared, consistent harness that every chapter's tests use, so fixes land once and new chapter tests start from it.

Right now Chapter1Tests, Chapter2Tests and Chapter3Tests each define private statics that do nearly the same work. Unlocked makes a profile with a first `wait 1` run and edits `Global.LevelUnlock`: to 1 in Chapter 1 and to 3 in Chapter 2. InProcess (InLevel in Chapter 2) points `Settings.DataFolder` at the play's folder, silences `Engine.Output`, resets, registers and loads `index`. Then it runs the commands and restores everything in a finally. StrikeFoes, Shown/Seen, Won and FellUntil follow, in slightly different forms. The Play class already owns the data folder, Run, Edit and Saved, so it is the natural home for all of this.

The copies differ in ways that matter. Chapter 1's Won runs a flat 12 seconds before looking for `Victor(Clone)`. Chapter 3's version polls up to 30 seconds for `closeBtn` and takes the expected next scene, which 3-8 needs because it leads to the ending. I'll keep the polling form with the `next` parameter defaulting to "upgrade". Chapters 1 and 3 pick the hero with `First(c => c.HPValue > 0)` and hit every entry of `Global.enemy`, dead or null. A wiped team throws, and a destroyed foe may be hit again. Chapter 2 avoids that by filtering foes but passes a null attacker. The shared StrikeFoes will take the first living, non-null hero via FirstOrDefault, pass its gameObject or null, and strike only non-null foes with HP left. Chapter 2's FellUntil becomes StrikeUntil, built on that StrikeFoes. Foes then fall to a hero's blow when there is one, instead of always to nobody.

Unlocked takes the level count as a parameter, since the chapters need different values. InProcess becomes an instance method, because it needs the play's Data. It always prepends `ToTheMap`, so Chapter 2's ToLevel must drop its own `Play.ToTheMap` prefix, or the start would run twice. Chapter 2's InLevel also asserted the loaded scene inside the harness. The shared InProcess does not, so those tests will need to assert the level in their own act, as Chapters 1 and 3 already do. Do, Shown, StrikeFoes and StrikeUntil stay static. Won becomes an instance method because it reads Saved.

Bringing in `StandIn` and `UnityEngine` for GameObject, Engine, Device and Global probably makes a few short System names ambiguous. So I'll spell out System.IDisposable, System.Guid, System.StringComparison, System.Action and System.Console in this file rather than rely on the plain `using System`.

I'll drop the removed helpers and their imports from each chapter file and point the call sites at Play. I still need to check that each chapter file's usings still compile without them. Chapter 1's Says stays where it is, since only that file uses it.

For tests: the existing theories and facts are the check. Every `WhenNoMonsterIsLeftTheLevelIsWon` case across the three chapters should still win, save the shown money to `Global.Coins`, and lead to "upgrade". 3-8 should still lead to the ending through the `next` argument. The wave levels should still show no Victor while foes keep coming. Chapter 1's move from a fixed wait to polling should be exercised by its 1-2A and 1-4 cases.